The loop that copies per-function tone and call data out of the M5 codeplug into the string variable array uses a local named `var` for the per-function block offset. In C# that name reads like the keyword and hides what the value means. Each index expression adds it to a base constant and a slot number, so the code is hard to scan. This loop should be clearer to read and review, in line with the renaming of vague locals in the neighbouring clone code. What it writes into sCodeplugVar must not change in any way.

For each function block f, the loop finds a tone base (F1T00 plus f * 20) and a call base (F1_1A plus f * 24). It also computes f * intM5Name.F_Block, the offset that moves every VAR_F1_* index into function f's range. It then fills eight call entries with tone 1, tone 2, alert tone (the low nibble) and duty (the low bit). After that it fills four group-call entries the same way, but with a single tone each instead of two. The offset variable is named `var`. C# accepts that because `var` is only a contextual keyword, but a reader's eye takes it as a type declaration. That is the whole problem. The code is not wrong; it is harder to understand than it should be.

I'm renaming it to `varOffset`. The name keeps the link to the VAR_* constants it is added to, and it says the value is an offset and not a variable. I could instead fold f * F_Block into each index expression, but that repeats a multiplication seven times and makes the lines longer. Keeping one named local is better. I'll leave `tone` and `call` as they are, because they already say what they hold. This matches the neighbouring clone files, where num2, num3 and p2 are getting names like frequency, fraction, stepCode and toneStart.

There are no edge cases in the usual sense. The rename has to reach all seven uses, four in the eight-entry loop and three in the four-entry loop, or the build breaks. Because the compiler catches any use I miss, nothing can slip through quietly. The arithmetic, the masks (0x0f and 1) and the loop bounds all stay the same.

A test should still pin down the result of this decode. One approach is to fill a codeplug array with known bytes for at least two function blocks and check that sCodeplugVar gets the same strings at VAR_F1_* plus f * F_Block plus k. The test should include the group-call entries at tone + 16 + k and call + 16 + 2k. With it in place, any later change to this indexing that shifts a slot will be caught.